The bar script, like several other scripts, checks the selected character, the selected pet and the screen size against bare numbers. Examples are select_chr == 2, select_pet == 3 with pet_level[3], and screenSize > 16 or == 16. A reader cannot tell which character or pet a branch is for, or which aspect ratio 16 stands for. Renumbering would also break these checks silently. The magnetic-bar bonus and the die-action placement should state their intent by name. They must behave exactly as they do now.

In the bar script, bar_magnetic_Maxcount starts at 7 and then takes two bonuses. The first is a subskill-4 bonus when the selected character is index 2 and chr_skill4_level for it is above 1. The second is a pet stat when the selected pet is index 3 and its level is above 0. Two other places set obj_die_action's y position: the _isView branch and case 1 of the switch. Both do it by comparing BaseGame.screenSize against 16, using -130 above it, 0 at it and another value below it. Each literal stands for a specific thing: the chicken character, the firewood pet, and the 16:9 height threshold. Right now that meaning lives only in someone's memory.

I'll use the enums the project already uses for these: CHR_KIND.CHICKEN, SHOP_PET.PET_FIREWOOD and SCREEN_SIZE.HEIGHT_16_9. The select_chr, select_pet and level arrays are int-typed, so the character and pet checks need an (int) cast on the enum both for the comparison and for the index. I could have added local named ints in this file instead. That would spread more parallel definitions, so the shared enums are better. The screen-size checks compare the enum directly with > and ==, so the declared type of screenSize and the value of HEIGHT_16_9 still need a look. If screenSize is still an int, it either has to become SCREEN_SIZE or the comparisons need a cast. HEIGHT_16_9 has to equal 16, or the ordering breaks.

Behaviour must not move. The thresholds stay as they are: the character bonus needs a level above 1, which is a bit odd, and the pet bonus needs a level above 0. The same literal-to-name cleanup runs through the wave-bonus pets (beachball, briefs), the lion check in the paddle gun, the shield's screen-size branches, camera_script's MENU_STEP.NULL idle check and touch_script's OPTION_CONTRL.BUTTON comparison. Each of those needs the same care that the enum values match the old numbers.

A test should pin down three things. Selecting the chicken at skill4 level 1 leaves Maxcount at 7, and level 2 adds the subskill value. The firewood pet at level 1 adds its stat. At each screen-size class the die-action y position is unchanged.